Two loader problems need fixing. Small DICOM files are treated as if they were not there: a valid series with tiny slices, such as 4×6 pixels, should load slice by slice. Today it only works when each slice is large, so the tests have to use 512×512 images. Also, a fractional Rescale Slope such as 0.5 is lost when a series is read through a Volume. The whole-volume slope should keep that value exactly, as the per-slice values already do. Both bugs give wrong results without any error.

When the slicewise loader opens each file, it skips the file if the stream length is below 524288 bytes. That size test is a rough way to skip compressed or truncated files, but it also throws out small, valid files. That is why LoadsSlicewiseAndHeadersOnly builds a 2-slice 512×512 series. I plan to drop the size test and count a file as skipped only when reading it throws an IOException. With that in place the test can use a 4×6 series like the other tests. The pixel check becomes Pixel(1, 2, 5, 6) read at SliceData[1][3 - 2, 5], which keeps the row flip it checked before, and XSize becomes 6. While I am in these readers, I also want getAll failures to close the stream (and the progress bar) before the exception is rethrown.

For the Volume path, _rescaleSlope is set by casting Modules.GetRescaleSlope to int. A slope of 0.5 therefore becomes 0, even though RescaleSlopeSlicewise reports 0.5. Removing the cast keeps the real value. The intercept cast is a separate question and needs a look later; I am not changing it here.

In OtherStarts I will overwrite files[0] with a 4×6 slice that carries 0x00281053 = "0.5" and then build the Volume from the series. The test should check that RescaleSlopeSlicewise is { 1.0, 0.5 } and that RescaleSlope is 0.5. The whole-volume slope comes from the first image's metadata, so this only works if the 0.5 slice is the one read as first. I need to confirm that the ordering makes files[0] that image. Otherwise the assertion would pass or fail for the wrong reason.